The Help menu's language entry, along with its config method and click handler, is spelled "langurage" in the code. The misspelling spreads to anything that looks items up by name, such as UI tests. Rename these identifiers to the correct spelling without changing behavior.

Today the designer declares and wires `langurageToolStripMenuItem`, and its Name property carries the same string. The form code calls `langurageConfig()`, which rebuilds the language dropdown and hooks each entry to `langurageChangeClick`. The doc comment on the model setup also refers to `langurageConfig`. The test in MainFormTests finds the menu by its Name string "langurageToolStripMenuItem", so the typo is part of what the test depends on. I want a consistent rename: the field, its Name, the designer comment, the config method, the handler, and the doc comment all become "language".

The Name string matters because the test's `Ui.MenuItem` probably resolves the item by that string. If I rename only the field, the lookup breaks. So the test must use "languageToolStripMenuItem" in both places. The designer's Text default stays "langurage" for now. It is overwritten at runtime from language.xml anyway, but I should check whether anything depends on it. The test still has to confirm that clicking "中文" saves "中文" as the current language, turns that item DarkGray, and relabels the columns and menus. Any other references to the old names need a search.